When an exception escapes a UI event handler (a paint handler, a click handler and so on), the application has no crash handling for it: nothing is logged and the user is never asked to send a crash report. The bug therefore goes unnoticed by us. Any exception that reaches the UI thread's message loop should be written to the debug log as an error and should open the crash-report window, with the exception attached, over the main window. From there the user can send it to the report service. This has to keep working when the program is started more than once in the same process, as the tests do.

Program.Start wires up activation and builds NetSpotMainForm, but it installs nothing on Application.ThreadException. An exception thrown inside a window procedure, such as from a Paint handler, never reaches the logger or Reporter.View. I plan to add a static Application_ThreadException handler. It logs the exception through Debugger.Log with ImportanceType.Error, sets View.Instance.CrashException, and calls ShowDialog in View.Mode.Report, owned by Base.MainForm. The reporter already has a crash mode, and reusing its singleton means the crash window looks the same as the others. A separate dialog would not.

Start can run several times in a single test process, and Mono stacks these handlers rather than replacing them. So I unsubscribe before subscribing, which guarantees one handler and one dialog per exception. The dialog is modal, so the test cannot click Send after ShowDialog returns. It has to answer from inside the dialog's own message loop. A WinForms Timer works for that. It waits until the view is visible and no longer shows the wait cursor, because on Mono the Send button can stay disabled until that pass ends. Then it records the caption and the offered exception and invokes SendBtn_Click by reflection.

The crash is triggered realistically. A Paint handler removes itself and then throws, and form.Invalidate lets the form's window procedure raise it. The test pumps messages until the stub service has stored a report. It then checks that the caption is Lang.RPT_CAPT_CRASH and that CrashException carries the thrown message. It also checks that the posted report has Type set to Report and an Exception field that begins with the InvalidOperationException text, and that the debugger log contains an error entry for that exception. Settings.Default.ReportUri must point at the stub, and the auto-save file is erased so that startup does not prompt for recovery.